The English download-management admin page is written against an older set of enum names: GET/POST, INT/STR, List/Del, Js, Add/Edit/Del, and the misspelled "Ture" message type. Other admin pages, in both the English and Chinese sections, each use a different spelling for the same ideas. Shared DataLayer names are being brought together under one vocabulary, and this page has to build and behave against that vocabulary. Request reading, permission checks, toolbar buttons, create/update/delete actions and result messages must all keep working exactly as they do now.

This page reads its DownId and CMD from the query string through DataLayer.Common.sink. Its Button1 handler fills an EnDownsEntity from posted form fields. It checks the "LJ0009" role and builds delete and back toolbar buttons. After an add, edit or delete it reports the result through EventMessage.MessageBox. Every one of those calls passes a DataLayer enum, and this file spells them its own way: MethodType.GET and POST, DataType.INT and STR, PopedomType.List and Del, UrlType.Js, DataTable_Action Add, Edit and Del, and EventMessageType.Ture with Icon_Type.Done.

Looking across the admin pages, the same concepts go by several names. Get, Post, DataInt, TemplateAttribute.NotNull, Modify, Javascript and Script all appear elsewhere. The shared library is settling on one set. For the request source that is MethodType.QueryString and Form, and for the type it is DataType.Int32 and String. Permissions become PopedomType.Browse, Edit and Delete, and the URL type becomes UrlType.JavaScript. Entity actions become DataTable_Action.Insert, Update and Delete. Messages become MessageType.Success and Error, passed to MessageBox as an int, with Icon_Type.Success. This page has to move to those names or it falls out of step with the library.

I could keep the old spellings alive as aliases inside the enums. That would leave the confusion the consolidation is meant to remove, so I'll rewrite the call sites to the single vocabulary instead. The other pages are being moved the same way. The mapping here is purely mechanical. GET→QueryString and POST→Form keep the same request collections. INT→Int32 and STR→String keep the casts to int and string valid. List→Browse and Del→Delete keep the same permission meaning. Add→Insert, Edit→Update and Del→Delete keep the RUD_EnDownsEntity operation the same. Ture→Success and Error→Error keep the meaning of each message.

MessageBox now takes the message type as an int, so each call needs an explicit cast of MessageType. Icon_Type.Error keeps its name, and only Done becomes Success. I'll leave the surrounding logic untouched. The "Add" branch still calls CheckCurrentRole with PopedomType.Add, and that name is unchanged. The CMD comparisons against "Edit" stay as they are, as do the default and length arguments to sink and the back button's URL. EnDTemplate is assigned twice in the handler. That predates this work and isn't mine to change in a rename.

The risky part is the numbers behind the names. Permission types and action types probably map to stored role data or to branches inside RUD_EnDownsEntity. So I still need to check that Browse, Delete, Insert and Update carry the values the old members had. I also need to confirm that the int form of MessageType.Success and Error is what MessageBox and the page script expect. If any value shifted, the page would compile and still deny access or take the wrong action. Any other pages left on the old names will also need converting.

For verification, the page has to compile against the updated DataLayer. A test should check that an add with CMD "Add" stores a new record and shows the success message. It should check that CMD "Edit" updates the record matching DownId, and that a delete removes it. It should check that a user holding only browse rights on "LJ0009" still sees the list and the back button but not delete. Finally, an unknown CMD should still produce the "CMD值无效" error message.